In the password reset view model, the form parts built for the new password and its confirmation are named resPassword and resConfirmPassword. These names read like server responses, not outgoing request content. We want names that say what each variable holds, so the view models stay consistent and easier to read. Request behaviour must not change.

The method sets IsBusy and opens a MultipartFormDataContent. It wraps Password and ConfirmPassword in StringContent objects and adds them under the resource keys InnovativeResource.Password and InnovativeResource.PasswordConfirmation. When there is internet, it posts the form. When offline, it shows an alert and returns early. After the connectivity branch it disposes both parts explicitly. The "res" prefix suggests a response, which is misleading because these are request bodies. I am renaming them to passwordContent and confirmPasswordContent. This fits the same kind of renaming in the other view models, such as messageContent and startAtContent/endAtContent. A pure rename is enough. I am not changing the disposal pattern or the early return in this pass, so the order of adds, the keys and the explicit Dispose calls all stay as they are.

All six references have to be renamed together: the two constructions, the two Add calls and the two Dispose calls. If one is missed, the build breaks. There is nothing new to test here. Any existing test should still confirm that the posted form carries both fields under the same resource keys and that the offline path still alerts and returns.